The map editor's undo and redo toolbar buttons are built from icon classes named FlagLeftIcon and FlagRightIcon. Those names hide what the buttons are for and make the toolbar code confusing to read. The classes should be named after the curved arrows they stand for, so that the editor code explains itself.

Inside ToolbarIcons, FlagLeftIcon and FlagRightIcon are ControlBase subclasses. Each constructor takes a y value and calls the base with 0, y, a 24 by 24 size and ids 135u and 136u. In MapEditor they are used for undoButton and redoButton, with an x position passed in. Someone reading MapEditor sees flag icons wired to undo and redo, which is misleading. Undo and redo are usually shown as curved arrows, so I am renaming the classes to CurvedArrowLeftIcon and CurvedArrowRightIcon. I will leave the constructors, base arguments, ids and drawing code as they are, so nothing changes on screen or in behaviour.

I could instead add new classes and keep the old ones as aliases, but that keeps the misleading names alive. A plain rename is cleaner. Every reference has to change with it, at least the two constructor calls in MapEditor, and I still need to search for any other uses. The test is that the project builds and that the undo and redo buttons look and work as before.